MainForm is split across many partial-class files, and several of them declare the same fields and constants (v, cn, bn, atcal_msg, vat, vbvbk, rndm, PAI and more), so the project will not compile. Each member should be declared exactly once, with the intended initial value, so the application builds again and keeps behaving as before.

Each partial file of MainForm grew its own block of shared state. In this file that is v, cn, bn, atcal_msg, the backup lists vbvbk, vhiobk and vhoutbk, rndm, vat and vkt. The same names also appear in the autocal file and the drawing and price-entry files. C# merges partials into one class, so every repeat is a duplicate-member error. I keep one declaration per member and delete the rest. Renaming or moving the state into a separate class would touch every use site, and the fix only needs one declaration each.

The copies differ, so which one survives matters. v is a 500×20 array in one file, an empty array in another, and unset here. I keep the 500×20 one because its comment says it holds per-block volumes. cn and bn stay as empty arrays in the price-entry file. This file's vat and vkt were never initialized, while others start vat as an empty list. I still need to check where vat, vkt, atcal_msg and the backup lists end up declared, and that vat starts non-null, since the soil-transport pass depends on it. PAI stays here and goes from the other files, so the value with the shorter literal is the one that remains. A test should confirm a clean build, that v starts at 500×20, and that autocal runs without a null vat.